Resetting the HAI index entries for the HBRA and WWT tables writes each entry one 6-byte slot too early. The first entry goes to an invalid file position, and each later entry lands on its neighbour's slot. Each reset entry should be written to its own slot.

In both the HBRAhaiInfo and WWThaiInfo branches, the code zeroes KOREChai(i) and copies the count and head record into the info structure. It then computes iPos = (i - 1) * 6 + 1 and calls FilePut twice: a 2-byte Int16 count, then the 4-byte head record. The formula assumes a one-based index. The arrays are probably zero-based, though, so entry 0 would be written at byte -5, which FilePut's one-based byte positions cannot accept. Entry i would also overwrite entry i-1's slot. With six bytes per entry starting at byte 1, the correct start is i * 6 + 1. I am changing the position formula rather than shifting the loop index, because the same i also indexes KOREChai, KOREClong and the info arrays, and those must stay aligned.

Both branches carry the identical formula, so both need the fix. Any code that reads these entries back by position also needs a look to confirm it uses the same zero-based layout. A test should reset a chosen entry and check three things: its count and head record sit at bytes i*6+1 through i*6+6, entry 0 lands at byte 1, and the neighbouring entries are untouched.